When a visual integration design is saved and its compiled definition differs from the stored package project, the newly installed intent is recorded with the old stored hash. As a result, the saved package does not reliably reflect what was compiled, and later comparisons treat it as stale. The saved hash should match the compiled definition.

In the save path, the code compares SystemDesignCompiler.DefinitionHash with _service.Document.PackageProjectDefinitionHash. When they differ, it calls InstallPackageProjectIntent with the compiled definition, after StashMigratedPlantControls, but passes _service.Document.PackageProjectDefinitionHash as the hash. That is the very value just found to be out of date. The definition gets installed as new, yet it is tagged with the previous hash. The comment above says the saved package should match what was compiled, and this pairing breaks that. It probably also means the next save sees the same mismatch and reinstalls again.

The fix is to pass SystemDesignCompiler.DefinitionHash, so the definition and its hash come from the same source. I'm not recomputing a hash from the stashed definition. The comparison is made against the compiler's hash, so storing that same value keeps the check consistent. I still need to confirm that InstallPackageProjectIntent writes this argument into the document's stored hash.

A test should save with a compiled hash that differs from the stored one. It should then assert that the stored hash equals the compiled hash, and that a second save does not reinstall the intent.